The server message serializers use a wire-type enum member that the ProtoBuf library we build against does not have. In that library the varint wire type is spelled `Variant`, not `Varint`. As a result these serializers, and the related ones for item, dungeon and activity replies, fail to compile. I need them to build against the library version we ship with. The bytes on the wire must not change, because the client already decodes these messages. Field numbers, header bytes, packed-list reading and omission rules should all stay exactly as they are.

Every int field in this file is written the same way: `ProtoWriter.WriteFieldHeader(n, WireType.Varint, b)` followed by `ProtoWriter.WriteInt32`. The readers for packed lists use `ProtoReader.HasSubValue(WireType.Varint, b)` inside a StartSubItem/EndSubItem pair. This covers Day and ReceiveTime, Rank, Uid and Count, and shop_type. It also covers both unpacked id lists, item_list and isbuy, their packed read paths, RefreshCount and InstanceId. The trouble is the enum member name. The ProtoBuf `WireType` we compile against names the varint wire type `Variant`, so every `WireType.Varint` reference is an unknown member and the file does not build.

The fix is to spell the member the way the library does, everywhere it appears. The enum member is the same wire type under another name, so the value passed to WriteFieldHeader and HasSubValue does not change. The header bytes the comments describe stay as they are: 0x08 for field 1, 0x10 for field 2, and so on. The comments on encoding, such as Rank = 1 giving 08 01 and [7, 9] giving 10 07 10 09, should all stay true afterwards. I leave those comments alone. They talk about the varint encoding in general terms, which is still correct, and the code identifier is the only thing that is wrong.

I considered a few other routes. One is casting a literal to `WireType`, which would compile but hides which wire type is meant at every call site. Another is adding some alias or extension so `Varint` resolves, which creates a second name for the same thing that readers have to learn. A third is moving to a library version that uses the `Varint` spelling, which is far larger in scope and could change behaviour elsewhere. A plain rename keeps each call readable and fits the library as it is.

The String wire type uses that name in both spellings, so the checks on `b.WireType == WireType.String` and the string field handling stay untouched. I also make sure I catch the reader side: the two `HasSubValue` loops for item_list and isbuy. Missing one would leave a compile error. More importantly, it would leave the reader half-converted while the writer is done. Negative ints still sign-extend to ten bytes, null strings are still omitted, and empty strings are still written with length 0. None of that goes through the enum name.

The same rename is needed across the sibling serializer files. That includes the enum `Write` helpers for the item combine, evolution and forge results, the dungeon reward and raids messages, and the acquisition task, activity reward and bonus treasure messages. In the dungeon file the nested `Read(null, b)` calls also need to become `Read(default(T), b)` with the element type spelled out. That is probably because `null` alone is ambiguous between the overloaded `Read` methods there. Other serializer files likely carry the same `Varint` spelling and still need a look so the whole project builds.

Tests should pin the wire bytes, not just compilation. Rank = 1 should serialize to 08 01. An unpacked id list [7, 9] on field 2 should produce 10 07 10 09. A negative int field should take ten bytes after its header. Feeding packed field 2 and field 3 blocks into the shop reader should fill item_list and isbuy. Finally, a round trip of each message should return equal values, which shows the rename left the format unchanged.